When the user picks the same field for the secondary sort/grouping key as for the primary, the secondary box does revert to "*无*". The third key box and its group still become enabled, though, so the UI shows a follow-on choice that the "none" selection should lock. The enabled state should match the reverted value.

Right now comboSecond_SelectionChangeCommitted first sets comboThird.Enabled and groupBox4.Enabled based on comboSecond.Text. Only after that does it check whether comboSecond.Text equals comboFirst.Text and reset it to "*无*". When the user picks a duplicate, the enable branch sees a real field name and unlocks the third box. Then the text is reverted, and nothing re-runs the enable logic. The user is left with "none" in the second box but an active third box. The fix is to do the duplicate check first, so the existing "*无*" branch handles the reverted value. I prefer this to re-running or copying the enable logic after the reset, because the method keeps a single place that decides enablement.

A sibling form has the same handler with the same ordering bug, and it probably needs the identical reorder. A test should select the primary's field as secondary and assert three things: comboSecond shows "*无*", comboThird is disabled, and groupBox4 is disabled. Picking a distinct field should still enable both.